Reading a PasswordConfigurationEntry from XML swallows everything after it. The loop keeps reading past the entry's end tag to the end of the stream, so any sibling content or outer elements are consumed, and later matching elements overwrite earlier values. Reading should stop at the entry's end, leaving the reader positioned correctly for whatever follows.

Right now, once `ReadToFollowing("PasswordConfigurationEntry")` succeeds, the `while (reader.Read())` loop has no exit condition tied to the entry. It walks the rest of the document, matching child names like `ObjectType` anywhere. The existing comment admits this: the last matching element wins. A caller reading further content after this entry, such as another object in the same message, gets an exhausted reader. It can also pick up values from unrelated elements that share these names.

I'll break out of the loop when I see an `EndElement` named `PasswordConfigurationEntry`. Before breaking, I read past that end tag and call `MoveToContent`. If the next node is an end element, I consume it with `ReadEndElement`, because the entry usually sits inside a wrapper element this method also owns. That wrapper step assumes the wrapper is not shared, and the caller's expectations there still need a look. A test should put two sibling entries, or trailing content, after one entry. It should check that only the first entry's values are read and that the reader ends up right after the enclosing element. The comment also needs rewording to match.